The mute button label in the settings screen shows the wrong state: after tapping it, it reads "sound on" when sound has just been muted, and the reverse. Switching language can also leave a label blank. The label should always match the actual audio state, in every language.

In the toggle handler, when isAudioMuted is not 1, the code sets isAudioMuted to 1 and shows mute_button_on. But it writes soundontext into audioText, so the text says the opposite of the new state. The else branch has the same swap. In OnChangeLanguage, only the string for the current state gets loaded. So if the language changes while sound is on, soundofftext keeps its old value, and that may be empty or in the previous language. The next toggle then shows stale or blank text.

To fix this, I load both localized strings every time the language changes, before the branch, so each is always current. In the toggle, I swap the texts so that muted shows soundofftext and unmuted shows soundontext. The texture choices are already right and stay the same. A test should check the label text together with the RawImage texture name after the language is set, after one toggle, after two toggles, and after a language change made while in each state.